Recorded moves (RecordLog) lose most of their line value when saved, because a move packs its line into two bits and a recorded move's line holds a whole permutation. Recorded moves need to save and load their full line value. The length and count prefixes that the data reader/writer reads for binary blocks, typed arrays and type lists must keep using the same unsigned encoding the writer uses, so existing saves still load.

Today every read path in DataRW gets its length prefix by calling RW_MS(0) and then passes the result to ClampReadCount or casts it to int. This covers the ReadBinary length, the int, UInt64 and other array counts, and the type-array count that returns null on zero. The write side passes an explicit uint, as in RW_MS((uint)nLen). The literal 0 is an int, so the call only lands on the unsigned reader because of conversion rules. If RW_MS has, or gains, an int-taking form, C# will prefer that exact match. The read would then decode the count with a different encoding from the one the writer used, and every array and block would misparse.

Writing 0u pins each count read to the unsigned overload. This matches the (uint) the writer passes and the new PlayerMoveDataOne code, which stores a RecordLog move's full nLine with data.RW_MS((uint)nLine) after the packed byte. A (uint)0 cast would do the same but reads worse, and renaming the method would touch far more call sites. The element-size argument to ClampReadCount stays as it is. I still need to search the rest of the project for other RW_MS calls with bare int literals or int variables.

A test should round-trip each array kind, including an empty array that must read back a count of 0. It should also confirm the type list still returns null when the count is zero. Finally, it should save and load a RecordLog move whose nLine needs more than two bits and check that the value comes back whole.